Today, building an application under a DP master does not catch a misconfigured slave. A slave can be put in one of the master's groups that has sync or freeze mode on, even when the slave's GSD file does not support that mode, and nothing complains. The group dialog refuses this combination, but the build goes through, so the mistake shows up only later on the bus. The build should report such a slave as an error, naming the slave and the mode it lacks, so the configuration gets fixed before download.

The group dialog already holds the rule. It reads a slave's group bits, finds the modes its GSD supports, and checks the master's groups for sync and freeze. The build never applies that rule. I am adding a check that runs when the late language models are collected. It walks the project's device objects and keeps the slaves that have a DP master and sit under the same top-level device as the application being built. For each one it combines the sync and freeze flags of every master group whose bit is set in the slave's group byte. Any required mode the GSD lacks becomes a CompileError, and those errors go into the build through the error language model. I reuse the dialog's helpers instead of parsing the GSD again, so the dialog and the build cannot come to different answers. The Sercos III side gets a matching check, so both fieldbuses now report configuration problems in the build the same way.

One edge case is a project that has more than one application or master. Restricting the check to the host device of the application stops one device's slaves from failing another device's build. Another is a slave that lacks both modes and sits in a group that has both enabled. It should produce two separate errors.

The test adds a DP master with an application and two demo slaves. It puts only the first slave in group 1 by setting the "group" subelement of host parameter 100 to "1". According to the test's comment, the master's groups keep sync and freeze, and the slave's GSD has no sync mode. The test clears the build messages, builds, and asserts exactly one error: the sync message naming that slave. No freeze error should appear, and the second slave should not appear at all. The test removes the master before asserting, because other tests use the project's first application.